When the guide panel is shown again before the previous showing's two-second hide timer has run out, the older timer still fires and hides the new direction hints early. Hiding the panel also fails to cancel the pending timer. Each showing should get its own full display time. A stale timer should never hide hints that were shown later.

Today OnShow starts HideGuides on GUIManager.instance and keeps no handle to it. OnHide then calls StopCoroutine with a fresh this.HideGuides() enumerator. That new instance is not the one that was started, so nothing stops. Timers from earlier showings keep running and can hide a later set of hints before its two seconds are up. The comment also notes that WaitForSeconds runs on scaled time, so a timer can stall while timeScale is 0 and fire after the panel has been reopened, which makes the overlap more likely.

I'll keep the running enumerator in a field, hideGuides. OnHide stops that stored instance, guarded for null because it may run before any show. OnShow calls OnHide first, then starts and stores a new timer. Stopping by name string isn't an option because it only works for coroutines started by name. Tips have the same pattern, so I'm fixing ShowTips the same way. A test should show the panel twice in quick succession and check that the hints stay visible for the full duration after the second show.